The list of open requests awaiting a given approver includes the wrong manager overtime pickup requests. It currently pulls in the ones the manager filed themselves, not the ones waiting for their approval. The approval queue should list only requests this person must approve, matching every other request type.

This method builds the list of open requests for an approver. For PracaZdalna, WyjsciePrywatne and the types above them it calls RetrieveOpenProcessesByApprover. For OdbiorNadgodzinKierownik, when PodwladniKalkulator reports that the approver JestKierownikiem, it calls RetrieveOpenProcessesByWorker instead. The comment says this is deliberate, but the effect is that a manager sees their own overtime pickup requests in their approval queue. Requests from subordinate managers that actually wait on them are left out. I am treating that as the bug.

The fix is to use RetrieveOpenProcessesByApprover for this type too and to rewrite the comment so it agrees with the code. I am keeping the JestKierownikiem guard. It is probably still useful, because only managers should approve these requests. Anything that relied on the old by-worker behavior, such as a "my requests" view reading from this list, still needs a look. A test should check two things for a manager approver. Their own pending OdbiorNadgodzinKierownik must not appear, and one where they are the approver must appear. For a non-manager approver, none should appear.